The generated protobuf serializer class ProtocolSeralizer does not compile against the protobuf-net library this project references. Every field header and packed-list check names a wire type member that the library does not seem to provide. The calls that read nested messages (map points, snake moves, snakes, foods, rank entries) pass a bare null to an overloaded Read, which the compiler cannot resolve. I want the serializer to build cleanly in every partial part of the class. The bytes it writes and reads must stay exactly as they are now, so the client and server stay compatible.

Right now each writer method guards a field on its default value, then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. The readers for packed integer lists loop on ProtoReader.HasSubValue(WireType.Varint, source) inside a StartSubItem/EndSubItem pair. For repeated message fields the reader opens a sub-item, calls ProtocolSeralizer.Read(null, source) so every element starts as a fresh object, closes the sub-item and adds the result to the target list.

There are two separate compile failures. The first is the enum member name. The protobuf-net build we link against probably spells the 0-valued varint wire type as WireType.Variant, so every WireType.Varint reference fails. The second is overload resolution. ProtocolSeralizer has a static Read overload for each contract type, and a literal null converts equally well to all of them. That makes every Read(null, source) call ambiguous. The variable the result is assigned to plays no part in choosing the overload.

For the enum, I'll rename the member to WireType.Variant at each use rather than pull in a different protobuf-net version. Changing the dependency would ripple through the rest of the project. The comments already state the intended encoding: tag byte (field << 3) | 0, so field 1 is 0x08 and field 3 is 0x18. As long as Variant is the library's wire type 0, which I still need to confirm in the referenced assembly, the emitted bytes do not change. For the ambiguity, I'll cast the null to the element type at each call, for example (global::netData.MapPointData)null or (global::netData.SnakeMoveData)null. The alternative is a local typed variable or a renamed per-type reader. The cast is the smallest edit, and it keeps the comment's promise that each element is a new object and never merges into an earlier one.

Some things have to stay exactly as they are. The default-value guards remain, so zero ints and false bools are still skipped. The fields that are written unconditionally, such as sid, regTime and nowTime, still go out even when zero. Unpacked repeated ints still get one tag per element. Both the packed and unpacked reading paths for eatFoods and the id lists still work. Unknown fields still come after the known ones through AppendExtensionData. None of this logic is touched, only the names it refers to.

The same two fixes are needed in the other partial parts of ProtocolSeralizer. Several of them write WireType.Varint in the short form or through global::ProtoBuf.WireType. I'll sweep them all, not just this part. The partial that declares knownTypes also needs a look, because all parts must sit in the same namespace to form one class. Its comment says the map is not filled in this part of the class, which likely matters for type lookup in Serialize and Deserialize.

For tests, a round-trip of SnakeMoveData, SnakesMoveData, SnakeRankData and SnakesRankData should pin the exact bytes. Field 1 with value 300 should encode as 0x08 0xAC 0x02. A true bool at field 3 should be 0x18 0x01, and a zero int field should be absent. Decoding a repeated message should give distinct new instances. A packed list and an unpacked list of the same ids should decode to the same List<int>, and an empty packed block should add nothing.